The admin login button handler (btnlogin_Click) opens a database connection for each attempt and never closes it, on either a successful or a failed login. Under repeated logins, open connections pile up and the connection pool can run dry, so logins and other pages start failing. Each attempt should release its connection once the credential check finishes. What users see on success or failure should not change.

Right now btnlogin_Click creates a SqlConnection from ctr, calls Open, and runs the MIRMUserSection lookup through a SqlDataAdapter into a DataTable. Because the connection is already open, Fill leaves it open afterwards. Nothing ever calls Close or Dispose. The success path makes this worse: Response.Redirect with endResponse true aborts the request by throwing. So even a plain con.Close() placed after the if/else would never run for a successful login. That rules out simply adding a Close call at the end. A using block fits best. Its implicit finally disposes the connection when the method returns, when the redirect aborts the thread, and when Open or Fill throws. It also reads the same way as the matching fix going into the reader-based lookup on XITbl elsewhere, which keeps the two consistent.

The body stays as it is, only moved inside the using scope. That means the same query, the same parameters, the Session["UserName"] assignment, the redirect to ~/Admin/Admin.aspx, and the alert script on failure. I'm leaving SqlCommand and SqlDataAdapter undisposed for now. Their cost is small next to the open connection, though they probably deserve a look later. A test should run many failed and successful logins in a row and check that the pool is not exhausted. It should also confirm that the redirect still happens on a match and the alert still appears on a mismatch.